The test scene builds its audio manager with no reverb zones and no menu sounds. Zone changes therefore run without the per-zone reverb setup. The music's own exceptions on a zone change are currently filtered out of the test log. Menu browse, back and progress sounds have no source either. The scene should supply reverb data for the main path, cave and ice zones and provide the menu sounds, so that zone changes and menus behave as they do in the game and can be tested without exceptions being hidden.

Today the scene's AudioManager setup sets `_reverbZones` to an empty array of AudioManager.ReverbZoneData. Anything in the audio or music code that looks up a zone's reverb by name therefore finds nothing. That is probably where the exceptions come from that the test harness now skips when the stack trace contains "at Tracks.". I want to remove that filter so every exception counts, which means the missing data has to be supplied.

Each ReverbZoneData has a `name`, a `zone` reverb for its first floor, and `additionalFloors` for the rest. I'll build one entry per zone from a list of preset names: the first preset fills `zone` and the rest fill `additionalFloors`. A zone with a single preset gets an empty floors array. Each reverb is an AudioReverbZone prefab built through EngineHost.BuildPrefab with the preset's name, so the printed reverb name can be read as the preset. The zones are MAINPATH with Plain, CAVE with Cave, and ICE with Stoneroom and StoneCorridor.

Building the components by hand fits better than leaving the array empty and guarding the lookups. Guarding would change game code to suit a test scene.

Menu sounds belong with the services too. I'll add a MenuSounds object whose three sound fields are set from Prefabs.Sound, so Prefabs.Sound has to become internal. MenuSounds passes the sounds on from its Awake, so it must exist before the menus do.

The screen printer should show the active music with its fade state, the reverb on the world camera, and every audio source. Tests can then pin down the right reverb per zone, as well as music and menu sounds with no logged exceptions.